The bill acceptance (验收) action reports "验收失败！" whenever the server returns any nonzero code, including positive values. A positive return should not block acceptance. Only negative codes should count as failures, so that acceptances the server treats as successful are no longer shown as errors.

The acceptance handler reads erroNum from the server and checks the known codes first, each with its own message. -151 is already red-reversed, -152 is already accepted, and -301/-302 are serial-number problems that name the goods by looking up the returned ptypeid in the cached goods list. After those, a catch-all fires for any erroNum other than 0. That catch-all is the problem. The specific codes are all negative, and a positive code probably means success or a count, yet today it ends in "验收失败！" and the user sees a failure for something that worked.

I'll narrow the catch-all to erroNum < 0 and leave the specific checks and their order alone. I'll also update the comment above them so it says "negative" instead of "nonzero". Zero and positive values then fall through to the return as success. It's still worth checking what positive values the server can actually send back, to confirm none of them really means failure. A test should cover four cases: a positive code is accepted without error, 0 is still accepted, each listed negative code gives its own message, and some other negative code such as -1 gives "验收失败！".